Sharing a trip photo to Instagram on Android has two problems. On newer devices the photo goes out as a content URI, but Instagram may be unable to open it because it is not given read access. Also, when Instagram is not installed and the user is sent elsewhere, the share call never completes, so the caller waits forever. Both cases should work: Instagram should be able to read the photo, and a share that cannot happen should finish with a false result.

The Android Instagram service builds a send intent. On SDK 24 and above it gets the stream URI from FileProvider with the "com.renlemex.traveller.fileprovider" authority, but it does not grant the receiver any permission on that URI. A content: URI from our provider cannot be read by another app unless the intent carries GrantReadUriPermission. So I add that flag only in the FileProvider branch. The older branch presumably uses a file URI and needs no grant. In the fallback path, where Instagram is missing and we open an ActionView intent instead, ShareInsTaskCompletion is never resolved. That leaves the awaiting caller hanging. I resolve it with false there, since nothing was shared.

In the tests, the send-intent theory already runs with both URI prefixes. It should assert that the read-grant flag is set exactly when uriStart begins with "content:". The fallback theory should capture the task that OpenShareOnInstagram returns and assert that it is already completed with a false result, no matter which fallback URL gets opened.